Several enum members in the domain model have been renamed. Examples include the "no trigger" and "not a parent" sentinel values, the generic trigger kinds, the pass-through area type and the hard-force arming option. The generic configuration reader and writer still use the old names, so the build fails. The code needs to use the current names everywhere. The configuration files it reads and writes must not change: the same package names, area-type strings and arm/disarm relationships have to come out as before, so panels and existing saved files stay compatible.

This code moves panel data to and from config packages. It leans on domain enums in many places. ReadTriggerPackage starts its trigger at the "do nothing" value. The custom-point reader asks GenricTriggerOptions.ConvertFromConfigString whether a package name is a generic trigger. If that returns the "nothing" sentinel, the name is treated as a logical state. The writer adds each monitor, LD-inactivity or unvacated-premise response package only when that trigger is not the sentinel. The area code branches on AreaParentTypes to choose contained-area relationships, the parent-area-type string and whether TimeForAutomaticArming is written.

Those enum members now have new names in the domain. TriggerTypes.DoNothing and GenricTriggerTypes.Nothing become None. The underscore-style trigger kinds become MonitorNotUserControllable, MonitorUserControllable and LDInactivity. AreaParentTypes.NotAParent becomes None, AreaParentTypes.PassThru becomes PassThruDoor, and ParentArmingTypes.HARD_FORCE becomes HardForce. Other members this file uses keep their names, including BISL_Configured, Master_None, Shared, Bank, and ParentArmingTypes.None and Manual. So the job here is to follow the rename and not redesign anything. The same happens in sibling readers for other enums, such as DetectReportedTriggerActionTypes, AndOrTypes and YesNoTypes.

I could put aliases back into the enums, for example an old PassThru name equal to PassThruDoor. That would let this file compile untouched. But it leaves two names for one value, and switch statements over the enum would then have duplicate labels waiting to happen. Updating every reference is cleaner. The compiler finds every site that still uses an old name, so I can't miss one.

The key constraint is that the file format must not change. The strings written out are literals in this code: "PassThru", "NotAParent", "Master_HardForce", "MonitorNotUserControllableResponse", "AUTO_OR" and so on. Those literals stay as they are, so renaming the enum members does not change the output. What I still need to check is any path that serializes an enum through ToString() or Enum.Parse. In that case the rename would leak into saved files and break reading older ones. The Convert*ConfigString helpers probably map explicitly, but I'll look.

The sentinel comparisons are the subtle part. The logical-state branch depends on ConvertFromConfigString returning exactly the renamed "none" member for unknown names. If that helper's fallback still returned some other value, every logical state would be misread as a trigger. The same applies to the writer's "!= None" guards that decide which response packages appear. PassThruDoor also has to keep its current pairings everywhere. It gets AUTO/AUTO containing relationships, AUTO_OR/AUTO_AND for contained areas, NONE/NONE in the arm-relationship switch, the "PassThru" string, and no auto-arm time.

Tests should pin round-trip behaviour. First, write a pass-through area and a not-a-parent area and check that the parent-area-type strings and relationship values match what came out before. Second, check that a pass-through area gets no TimeForAutomaticArming item. Third, check that a master area with hard-force child arming yields "Master_HardForce". Fourth, read a custom point whose children mix logical-state names and generic trigger names, and confirm each lands on the right property. Last, check that a point with all triggers at None writes no response packages.